On Android, the app ignores the device language and never switches its own language at runtime. The system locale is reported as a display name such as "English" rather than a code like "en", and the language override appears to have no effect on JellyBean MR1 and later. Users should see the app in their chosen or device language.

GetSystemLocale currently returns Java.Util.Locale.Default.DisplayLanguage. That is a localized human-readable name, and its own comment says it is not a code. Whatever compares or looks up this value probably expects a language code, so matching fails. Switching to Locale.Default.Language returns the ISO code such as "en". I still need to check the callers and any stored settings that may hold old display-name values.

In the locale-apply path, the branch for SdkInt >= JellyBeanMr1 calls context.CreateConfigurationContext(config) and throws away the returned context. That makes the call a no-op. The other option the code suggests is to start using that returned context, but it would have to be passed through everywhere resources are resolved. Calling Resources.UpdateConfiguration on the given context, the way the older-API branch already does, applies the change in place, even though it is deprecated on newer APIs. A test should check that the system locale comes back as a short code, and that after the locale is applied, context.Resources.Configuration reflects the requested language on MR1+ devices.